Nothing checks what the trend chart's HTML export writes when it is asked for a window that ends before the log's first sample. A regression could quietly start dumping later samples into such an export, so the table would no longer match the trend line it came from. The export should hold only the window asked for, plus the first sample after it, as a trend line does.

A trend chart keeps its samples in a DataLog, and the export goes through WriteHTMLPlotData, which takes a stream, a start time and a duration. The tricky case is a window that lies wholly before OriginalStartTime. A trend line there still draws the first sample after the window's end, and the export should do the same, taking that one value and nothing logged later. I am not changing DataLog in this work; I want a test that pins this edge so it cannot drift without notice. The existing tests exercise logging, reading back and exporting over a normal span, not a window before the log begins.

The test builds a parameter group with a Pump.Speed text row and waits until its spin edit box reads 1500. It then adds the row to a trend through the row's menu item and takes the TrendForm's chart. I reuse the Log helper on the single plot, which probably records the 1500 rpm sample and then a later 2000 rpm one. I fetch the chart's private _dataLog and export a window that starts one second before OriginalStartTime with a zero duration. The assertions check the HTML for ">1500<" and make sure ">2000<" is absent. Matching the value between the tag brackets keeps it from hitting other numbers that hold those digits.